The Java checks for update frequency and deployment.properties settings break on ordinary machines. When the Java Update Policy registry key is missing, the per-user and machine-wide repairs crash. An empty Frequency value throws instead of giving a warning. A property on the first line of deployment.properties is treated as absent. A property on the last line with no trailing newline cannot be repaired. A restore that fails to write the file still reports success. The checks should report and repair these cases correctly and never claim a restore that did not happen.

The per-user Frequency repair opens the user's hive under Registry.Users read-only, then asks for the Policy subkey with write access through OpenSubKey. If Java never created that key for the user, the call returns null and the next access throws. Opening the hive writable and using CreateSubKey covers both cases: it returns the key when it exists and creates it when it does not. The machine-wide repair has the same gap. The class's own OpenSubKey helper can return null there, and I fall back to creating the key under Registry.LocalMachine. I still need to confirm that this matches the view the helper probably opens on 64-bit systems. On the reading side, Registry.Users.OpenSubKey returns null when the hive is not loaded, so a null-conditional call lets the existing "missing Policy key" error path handle it.

The check compares Convert.ToInt32(appData2) with 127. An empty or non-numeric value throws. Comparing the string with "127" gives the behaviour the comment describes: any other value, or none, is a warning, and repair writes 127. A padded form such as "0127" would now also warn. I think that is acceptable, since repair writes the plain value anyway.

For the three deployment.properties keys, both the check and the fix test IndexOf with "i > 0". A key at index 0, on the very first line, falls into the "absent" branch. The check then reports the wrong state, and the fix appends a duplicate line. The condition should be "i > -1". The fix also trims the match to its own line with Substring(0, x+1). When the key sits on the last line with no newline, x is -1 and the slice is empty, and String.Replace with an empty old value throws. If no newline follows, the match runs to the end of the file and can be used whole.

The awtwarningwindow restore has a worse form of the same problem. When the backup is False and the key was not found, it calls Replace with an empty strTemporaria, which always throws. Appending the false line, as the hostmismatch restore already does, is the right behaviour there.

The status handling hides failures. Each restore branch sets sNOTFIXED with a message when WriteFile fails and then overwrites that with sRESTORED. The closing "if (bBackup)" block does the same again. I am removing the unconditional overwrites and making the closing block skip a status that is already sNOTFIXED, so a failed write stays visible. The sibling files follow the same pattern: the Office macro restore now reports sRESTORED when it creates the key, and the Firefox pref restore leaves a present line alone. So the Java checks should match them.

Tests should cover these cases. A Policy key missing in HKCU and in HKLM gets created, with 127 written. A missing or empty Frequency value produces a warning and no exception. A user SID whose hive is not loaded produces the error result. Each property placed first in the file is detected and replaced in place, not duplicated. Each property placed last with no trailing newline is replaced without an exception. A restore where WriteFile fails ends as sNOTFIXED with its message. The awtwarningwindow restore with a False backup and no existing line appends exactly one false line.